In the champion punch activity, killed enemies keep walking. Calling EnemyBeKilled or KillEnemyImmediately does not halt the walking behaviour that Init started. When an enemy object is reused and Init runs again, a second walk routine starts while the old one is still going. The result is movement after death and doubled movement on reuse. Killing an enemy, or re-initialising it, should reliably end its previous walking so only one walk is ever active.

Init starts the walk with StartCoroutineManager.Start(StartWalkBehavior()). EnemyBeKilled and KillEnemyImmediately call StartCoroutineManager.Stop(StartWalkBehavior()). Each StartWalkBehavior() call produces a new iterator object, so the one passed to Stop has never been started. The Stop call therefore most likely does nothing, and the running walk is never cancelled. The m_IsBeKilled flag may make the walk loop exit on its own, but I still need to check that in StartWalkBehavior. Re-running Init resets that flag to false before starting a new routine anyway, so a reused enemy would end up with two walk loops.

The fix is to keep the iterator that was actually started in a field, m_WalkRoutine, and pass that same reference to Stop. I stop it in both kill paths. I also stop any previous routine at the top of Init, before the flags are reset, so a pooled enemy never runs two walks. Null checks cover an enemy that is killed before Init ever ran. I don't clear the field after stopping, which is probably harmless if a repeated Stop on a finished routine is a no-op; I should confirm that in StartCoroutineManager. A test should init an enemy, kill it, and check that its position stops changing. It should also call Init twice and check that only one walk routine advances.